Campaign map nodes go wrong when their dungeon's open state changes between refreshes. Re-initialising a closed node stacks up more and more desaturation effects. A node that was closed stays greyed out and untappable even after its dungeon opens. Nodes should always reflect the current open or closed state.

In CampaignNodeUI's Initialise, when DungeonManager's IsDungeonOpen is false for the current DungeonFlow difficulty, I add a fresh UIDesaturate, set it to 1, and make the button non-interactable. Nothing handles the open case. Each call on a closed dungeon piles on another component. Once a node has been disabled it keeps its grey look and inert button even after the dungeon opens, because nothing clears those.

I'll fetch any existing UIDesaturate with GetComponent first and add one only if none exists. That keeps a single component per node. I'd rather reset it to zero desaturation than Destroy it. Destroy is deferred, so a re-initialise in the same frame could still find the old component. Reuse also avoids churn. In the open branch I set desaturation to 0f if the component exists and set interactable to true. A test should call Initialise repeatedly on a closed dungeon and check there is exactly one UIDesaturate. It should also check that moving from closed to open restores full colour and interactability.